The "Cambio de Clase de Visa" screen does not let reviewers record a new visa class. It opens on a type-59 procedure and only approves the case's open stage, the way the generic process screen does. So no CambioCalMig record is ever written for the procedure, and the visa notification screen has nothing to read. The screen should work like the migratory-quality change screen. It should show the current class, require a new class before saving, and store the chosen class against the type-59 procedure, not as a type-58 change.

At present FrmCambioClaseVisa derives from FrmTramiteProceso, so all it can do is approve the current stage of the case. The screen that already captures a requested migratory class and saves it as a CambioCalMig is FrmCambioCalidadMigratoria. That one is built around procedure type 58. Its search path even rebuilds userTramite1 with TipoTramiteIMN.CAM_CALMIG hard-coded. That is why a class change on a type-59 procedure never produces the record that FrmCedulaNotificacionVisa reads.

My plan is to derive FrmCambioClaseVisa from FrmCambioCalidadMigratoria and not copy its grabbing logic into a second form. To make that work, the base screen needs a protected TipoTramite setter. The setter writes both m_tipoTramite and userTramite1.TipoTramite, and both constructors of the derived screen set CAMCLAVISA. The spot that recreates userTramite1 after a search also needs a fix: it should carry over the current control's TipoTramite instead of the literal CAM_CALMIG. Otherwise a search would quietly switch the screen back to 58. I still need to check whether other places in the base form hard-code 58, for example where the CambioCalMig is built or the procedure is validated, and whether the service leaves IdTipoTramite as given.

Several edge cases matter. Opening the screen with a procedure number should prefill the current class (TRB in the fixture). Clearing the class and saving should show "Debe Seleccionar Calidad Migratoria Solicitada." in label1 and store nothing. After the user picks FAM and presses Enter in ctlCodCalmigNueva, saving should clear the message. The stay expiry cannot be computed until the resolution's dispatch date exists, so the screen should prompt with "Escriba los Dias o Años".

The test opens the screen as the reviewers do, for LM240906003 as ADMIN. It drives the search dialog through cmdBuscarExpendiente_Click and cmdAceptar_Click, and reaches the base screen's private fields and the KeyDown handler by reflection. It then reads the record back through CambioCalMigLeer. It should pin down that IdCalSolicitada is 2 (FAM), that IdTipoTramite is 59, and that the only message box shown is the days/years prompt.